Invoice e-mail subjects and bodies can only use the invoice number and our own company name as placeholders. Users want subjects like "Račun 101-5 Kupac d.o.o." so recipients, and our own sent folder, show at a glance which customer a mail is for. The test should show the customer's name expanding correctly in a real send.

Right now Expand takes only the template and the InvoiceIdentity and substitutes {broj} and {firma}. The customer's name is not on InvoiceIdentity, only its type and id, so nothing can fill a customer placeholder. I'll add {RacunBroj} as a clearer alias for the number and {Kupac} for the customer's name. Expand gets the name as an extra parameter. The send path looks it up once from dbo.Komitenti by CustomerType and CustomerId, trims it, and falls back to an empty string when no row exists. I'm doing this rather than widening InvoiceIdentity, which probably has other callers. The old placeholders must keep working, since saved templates use them. Any other caller of Expand still needs a check.

The existing send test saves options with Subject "Račun {broj}". I'll change it to "Račun {RacunBroj} {Kupac}" and assert the received subject is "Račun 101-" + customer + " Kupac e-mail testa", the name the fixture probably gives that customer. The body keeps {broj} and {firma}, so the old placeholders stay exercised.